The admin image watermark page leaks resources whenever watermarking a product image fails. When any small, big, secondary or related image cannot be watermarked, the page bails out of its loop but leaves the database factory open. Separately, when the watermark routine itself throws, it logs the error but then carries on as if it had succeeded, so the caller never learns of the failure. Failures should release the database connection, and an exception during watermarking should be reported to the caller as a failure.

The loop in Admin_ImageWaterMark walks the product items and calls WaterMark for each image path: the small and big image under bigPath, the small image under smallPath_2, the big image under bigPath_2, and each related image. Each of those call sites has an early-exit branch for a false return, which disposes waterImg. None of them closes baseDBFactory, so every aborted run leaves the factory open. The fix is to call baseDBFactory.CloseFactory(true) at the start of each of the five failure branches, before the existing waterImg cleanup. I'm adding it per branch rather than restructuring into a try/finally, because the branches already do their own cleanup inline and I want to keep the change small and in the same style. It does mean I need to be sure I catch all five sites.

Inside WaterMark, the catch block calls SitePublicFunction.RecordError(ex) and then falls through. Execution reaches the normal img.Dispose() and whatever return follows it, which is probably true. So an exception looks like success, and the new close-on-failure branches would never fire for it. I'll make the catch dispose img and return false itself. If img could be null when the exception is thrown, that Dispose would throw again, and I still need to check where img is assigned.

For testing, I want a case where a watermark fails, for example a missing source file, and a check that the factory gets closed and the loop stops. I also want a case where WaterMark hits an exception, to confirm it returns false rather than true.